The process-parameter pivot grid breaks when the source rows don't divide evenly into the matrix width. If the last block is short, for example 7 rows at width 3, building the row keys throws instead of showing the partial block with its key and blank cells. If there are fewer rows than the matrix width, the table is left in its source layout, but its first data row is still turned into column headers. The grid should show a short last block under its correct row key, and should show a small table as it is with its own column names.

When the pivot layouts build their row-key column, they loop over `exdataRowCount` blocks and read the key from `data.Rows[i * xFCol - 1]`, which is the last source row of each block. For full blocks that works. On a short final block the index runs past the end of the table: 7 rows at width 3 ask for index 8. The two-key variant that loops from 0 reads `i * xFCol + 1`, the second row of each block, which has the same problem when the final block has a single row.

Every row in a block shares the key, so the first row of the block is the one that always exists. I'll read `(i - 1) * xFCol` in the one-based loops and `i * xFCol` in the zero-based one. For the two-key case that also covers column 1, which is joined with `P_XTag`. Clamping the old index to `rowsCount - 1` would also avoid the overflow. Reading the first row is simpler and needs no special case.

The second problem is in binding. When `ycols.Count >= 1`, the result always goes through `ExeFinalData`, which promotes row 0 to column names. With fewer rows than the matrix width, the layout code probably hands back the source table itself, so that promotion destroys a real data row. I'll bind `exdata` directly when it is the same object as `data`, and only call `ExeFinalData` otherwise. This reuses the existing signal and needs no extra flag.

Binding the source table as it is affects editing. `EditSqlXcol` in the single-x-axis case looks up the edited column's name from cell 0 of row `p.Y - 1`, which assumes the pivot layout. It has to take the name from the grid column's `DataPropertyName` instead.

Tests should cover three cases:
- Drop one row from a pivot table so the last block is short. The affected row should read key "2", then its values, then an empty cell.
- Feed a two-row table. The headers should stay STAND, PASS, GAP, with two rows shown.
- Run a two-key pivot, to check that each block keeps its own combined key.